Lanbenia has no firmware type for a COM-to-SPI link, so a device reached over a serial port (comPort, baudrate) cannot be represented. Add one, even if it cannot do any operations yet. Keep existing firmwares, including the Ethernet bootloader, registering their modules the same way.

This constructor creates BootloaderFunctionsEthernet first. It then registers an OdAccessDummy and a HardwareEthernet through AddModule. It builds a one-layer Stack on mHardware with LayerLanbeniaIntern at layer 0, and registers that stack as well. Today each assignment relies on AddModule handing back the same type it was given. To let the new COM-to-SPI firmware and the others register modules through one shared path, I plan to have AddModule return the common module type. That means every call site needs an explicit cast: (OdAccess), (Hardware) and (Stack) here, and likewise in FirmwareEthernet and FirmwareFilesystem.

Keeping AddModule generic would avoid the casts. I still prefer a single base-typed return, because it keeps the registry uniform. The casts are only sound if AddModule returns the same instance it receives. If it ever returned an object of another type, this would throw at construction, so I need to check that AddModule does that. Other firmwares that call AddModule probably need the same cast and still need a look. A test should construct the Ethernet bootloader and check that mOdAccess, mHardware and mStack are the very instances created, and that the stack sits on mHardware.